Callers now need a longer unique string for login verification tokens and similar values. They also need a way to write an error message to the error log without naming a source type. Today the only options are the short unique number and type-qualified logging. That forces awkward workarounds at every call site.

The helper class already provides GetNoString, which returns a unique number. That string is probably fine for record identifiers but too short to use as a login verification value. I'll compose the longer string from the existing number and a 32-character Guid in "N" format, which has no hyphens. This keeps the time-ordered prefix and adds randomness. I'm choosing composition over a separate generator so the two outputs stay consistent. The result's length is GetNoString's length plus 32, and a test should check that the suffix is 32 hex characters and that repeated calls differ.

For logging, the current LogErrorWriteln overloads all take a Type. Callers that only hold a message currently have to invent one. I'll add a single-argument text overload that passes typeof(SysManager) to the existing LogErrorWriteln(Type, string) overload, so the file handling stays in one place. I still need to confirm that the (Type, string) overload exists with that signature. I also need to make sure that a plain string argument does not bind ambiguously against the Exception overload.